When the form's row 71 is parsed, its flags are set for every cell in that row whether or not the box is ticked, so unticked boxes come out as set. Row 71 should set a flag only for a ticked cell, the same way row 20 already does.

In the loop over cells, row 20 skips any cell where IsBoolTrue( xtRc ) is false before it switches on xtRc.Col. The row 71 branch goes straight to its switch on the column, case 5 and the others, so it sets flags without reading the cell's value. The comment above row 20 even says so: both rows only ever set flags to true, and row 71 does it without checking the value. So any row 71 cell that is present, even an unticked one, turns its flag on, and because these flags only ever go to true, it stays on.

The fix I'm going with is to put the same early continue on IsBoolTrue at the top of the row 71 branch. That matches row 20 and avoids repeating the check inside each case. I also need to rewrite the comment so it says both rows act only on ticked cells. A test should feed in an unticked row 71 cell and check that its flag stays false, and feed in a ticked one and check that it still sets the flag.